The drawing-creation command breaks in ordinary situations. If the drawing template set in the options is missing or holds no drawing sheet, the command deletes the document's existing drawing sheets and then fails while copying the format. It also crashes on any part without a datum plane, and on any datum plane with fewer than two dimension notes. A flat pattern measuring exactly 300 mm gets no scale at all. I want the command to refuse early, with a message asking for a format in the options, when no usable template exists. Parts without planes or notes should still be drawn, and 300 mm should get scale 1.

Right now the command reads `Properties.Settings.Default.txt_drawing_template` inside the per-sheet loop and calls `Document.Load` there. It then uses drawing sheet index 0 of that template as the format source. A comment even says the template must contain at least one sheet, but nothing checks this. By the time the loop runs, the user has already answered the "drawings will be removed" question and the existing sheets in `doc.DrawingSheets` are gone. A bad template therefore costs the user their sheets and still ends in an exception.

I'll move the template read up, next to where the delete question is built and before `CurrentDrw` is touched. There I check two things: that the file exists, and that the loaded document has a non-zero `DrawingSheets.Count`. If either fails, I show "Renseigner un format dans les options" and return. Checking only the path would not be enough, because a valid document with parts but no sheets still fails at index 0. Loading it once up front and again in the loop is a small cost. The loop keeps its own `Document.Load(TemplatePath)`, and its comment now points at the early check. The other drawing command has the same late load and no guard, so it gets the same check before its deletion step.

The second problem is `dp`. It is set by looping over the datum planes and keeping the last one, so a part with none leaves it null. Both the main view setup and the per-component branch then dereference `dp.Shape.Geometry.Frame`, and later `dp.Master.Notes` or `((IAnnotationParent)dp).Notes`. I'll only set the projection from the frame when `dp` is non-null. Otherwise the window keeps its own projection and `ZoomExtents` still runs. The notes sources fall back to empty lists, so the loops that follow simply find nothing.

From those notes, the code takes `listNotes[0]` and `[1]`, trims the trailing 'm', converts them and sorts them. Fewer than two notes throws, so I'll do that parsing only when the count is at least two. The scale chain then runs only when `listNotesPoint2` holds two values; otherwise `drawscale` stays null. The chain itself has a gap: the thresholds use `>` for 0.300 and up but `< 0.300` for scale 1, so exactly 0.300 matched nothing. Changing the last test to `<= 0.300` closes it without touching any other band.

A null `drawscale` still flows into `DrawView.ViewScale`, and I expect that to mean the view has no scale. That matches what I want for parts without planes or notes, though it is worth a quick look. For `drw_view3d_filled` I'll only assign the scale when `drawscale` is non-null, so the view doesn't lose a scale it already has. The order of the remaining steps, such as projection rotation copying and layer lookup, stays as it is.

Tests should cover several cases. A template that exists but has no sheet must produce exactly that one dialog and leave `d.DrawingSheets` unchanged. For the other command, an empty template setting must do the same. A sheet-metal part with a 300 mm flat pattern, containing a component without a datum plane and one without dimension notes, should run to completion. Its views should come out in the expected order, with scale 1 on the part and flat pattern and null on the two inner components. The window list should stay consistent.